The bet-acknowledgement builder in the Monkey3D local server names its outgoing command `item`. That is a vague, list-like name that hides what the object is. I want it named for what it is, so the reply path reads clearly. This matches naming cleanup elsewhere in the project, and wire behaviour must not change.

The method that answers a bet request builds a Command for MONKEY3D_G2U_BET_ACK and returns it. It writes the round number, the result code cAck as a byte, the m_betInfo object, the sum of m_vecBet as an int32, and cBetState as an int8. The local holding that command is called `item`, which suggests an element of a collection rather than the acknowledgement message. The same sweep is fixing names whose prefixes mislead, such as a double called iSecond and a float called m_iSymbolDelay. So this is purely about readability.

I'll rename the local to cmdAck, which fits the existing cAck/cBetState prefix style and says it is the ack command. The rename has to cover the constructor line, every write call and the return statement. The order and types of the writes must stay exactly as they are, because the client parses this payload positionally. Since the local is method-scoped, nothing else needs updating. No new test is needed. Any existing check on the bet-ack byte layout should still pass unchanged.